When a second XP reward arrives while the score is still counting up from an earlier one, the saved total score and the on-screen score drift apart. Rewards get lost from the saved total and stay that way. The bonus XP roll also passes its bounds in the wrong order. Both need fixing so the displayed and stored XP always agree.

In the branch of EventHandler that runs while a count-up is already going, the code sets targetScore to UserPrefs.totalScore plus xpRewardAmount. The comment says the saved total already equals the old target, and the running loop reads targetScore on each pass, so it counts on to the new value. But this branch never writes the new target back to UserPrefs.totalScore. A later reward that lands during the same count-up then builds on the stale saved total, and the saved score ends up lower than what scoreText shows. The fix is to assign the new target to UserPrefs.totalScore and call UserPrefs.Save() right away. That keeps the invariant the comment relies on true for every reward that arrives mid-count.

Separately, the extra-XP roll calls Random.Range with rewardAmount / 2 as the minimum and rewardAmount / 4 as the maximum. I swap them so the lower bound comes first. A test should give two large rewards, wait, give a small one while counting is still going, and then check that scoreText equals the saved totalScore.